The battle gains title settings do not load from saved settings: the "useTitle" flag and the "title" text come back as defaults, or the wrong values, after a reload. The combatant gains box copies that title, so it is wrong too. Both dialogues should restore the saved title setup.

In this loading block the battle gains settings are read from a nested data object, subdata. The guiBoxID for the combatant gains box is copied from this.battleGains.guiBoxID just above. The title keys, though, are read from the outer data: "useTitle" and "title" into this.battleGains, and "title" again into this.combatantGains.box.title. The title settings probably live inside the same nested section as the rest of the battle gains values, so reading them from the parent misses them. useTitle then stays false, and the title block is skipped.

The fix is to read all three title keys from subdata. The combatant box should still take the same "title" key, because the comment says both dialogues show the same title. The saving side probably writes these keys into the nested section, but that still needs a look. A test should save settings with useTitle on and a title set, reload them, and check that battleGains.title and combatantGains.box.title both match and that box.useTitle is true.